In the admin page's queue dropdown loop, the local variable holding each row's queue id is named `record0`. The name says nothing about what it holds, which makes the default-selection logic hard to follow. Give it a name that says it is a queue id, with no change in behaviour.

Inside the reader loop, when neither column 0 nor column 1 is null, the code reads the first column into `record0`. It then sets `foundid` to that value in two cases: when `counter` is 1 and `lookedforid` is -1, or when the value equals `lookedforid`. The loop also builds a `ListItem` labelled "Queue {0} - {1}". The first column is plainly the queue id, yet `record0` hides that. It is the one thing a reader needs to know to check the `foundid` condition, so I'm renaming it to `queueid`.

This is a pure local rename covering the declaration, the comparison and the assignment. The comment already explains the first-row default and the null-column case, and it still holds. The `ListItem` value and text still call `GetInt32(0)` directly, and I'm leaving them alone to keep the scope small. The variable is local, so nothing else has to change. No test is needed beyond confirming the page compiles and the dropdown selection behaves exactly as before.